Every time a user clicks one of the navigation buttons on this form, the view that was showing in the main panel is taken out but never disposed. Its window handles and resources stay alive until the garbage collector gets to it. A user who switches between the product lookup, item lookup, search, tool panel, browse and similar views can pile up handles this way, and that may eventually cause failures or slowdowns. Switching views should release the previous view right away, and the new view should still fill the panel as it does now.

Each click handler on this form follows the same pattern. It creates a new view control, such as ProductLookupControl, ItemLookupControl, ProductSearchControl, ToolPanel, ProductSearchControl2, ProductBrowseForm, BAXX or ProductLookupForm, and sets Dock to Fill. It then calls pnlMain.Controls.Clear() and adds the new control. The existing comment in the first handler already states the issue: Clear detaches the old children but does not dispose them. Those orphaned controls keep their native handles until finalization, so repeated switching leaks handles for a while.

The fix is to dispose whatever is currently in pnlMain before clearing. The same sequence appears in eight handlers, so I'll put the loop in one private helper, DisposeMainViews, and call it right before each Clear. The helper iterates from Count - 1 down to 0. That order matters because disposing a child control removes it from its parent's Controls collection. A forward loop would shift indices and skip elements. With the backward loop, every child gets disposed, and the panel is probably already empty by the time Clear runs. I'll keep the Clear call anyway, since it is harmless and makes the intent obvious. Another option is to dispose only Controls[0] on the assumption that there is a single view. The backward loop handles any count without relying on that.

Order within each handler also matters. The new control is created and docked before the disposal, and it is added only after the old views are cleared. So the helper never touches the new instance. ProductBrowseForm and ProductLookupForm are named like forms but are hosted like controls, and disposing them through the same path should be fine. Whether any of these views hold external resources or event subscriptions that need care on Dispose is something their classes still need checked. Another open question is whether other code keeps references to the old views and would later touch a disposed object. I'll update the existing comment to match the new behavior.

A test should switch views several times and assert that each previous view reports IsDisposed afterwards. It should also assert that pnlMain holds exactly one child, the newly created control, docked Fill. A case that starts with several children in the panel would confirm that the backward loop disposes all of them.